The stretch-route services pick a duct's connector components (joiners, units) by "primary connector", which mixes up connector identity with flow direction. Component lookup should be expressed as upstream or downstream of a duct, consistently across services, so stretch previews gather the right components.

Today the object-drag stretch service calls GetEffectiveConnectorComponentsForStretch with usePrimaryConnector: true for the upstream duct and false for the downstream duct. This quietly assumes that the primary connector always faces upstream. The check that follows depends on that side being right: both ends need at least two components, the preview source comes from the last upstream component, and the connected-duct collection skips the last one. A new repository interface now expresses lookup by direction through GetFirstConnectedComponent(duct, isUpstream), so I'm renaming the helper's parameter to isUpstream to match. I'm not keeping a primary-connector flag and translating it at each call site.

The helper in the base StretchRouteApplicationService needs the same rename. It should probably also delegate to the repository, and any other callers must switch to the new name. The guard and its comment stay as they are. A test should confirm that upstream and downstream components resolve correctly, including a duct whose primary connector does not face upstream, if that can happen.